The two getROI overloads, the plain one and the one taking fCode, each declare a local Results_1N, assign it the result of getROI_low and then return it. This clutters code that is being tidied across the matching classes. Each overload should return the getROI_low result directly, with exactly the same behaviour as now.

Both getROI overloads do the same thing. They count the entries of matchArray above '0' across a.gd.N positions, pass SecurityRetrieval, the array, that count and the matching directory, file name and ID to getROI_low (plus fCode in the second overload), and store the result in rs only to return it on the next line. The temporary does nothing. The same cleanup is under way in neighbouring classes, such as the redundant casts in the call to the two-layer engine's constructor and the comment rewording in GlobalData, so I'm removing rs and returning the call directly.

I'm leaving the counting loop and the loop variable i as they are, so ordering and side effects stay the same. The getROI_low overloads are also unchanged, and nothing else needs to change. A test should check that both overloads still return the same Results_1N as before for a fixed matchArray, with and without fCode. That includes an array with no entries above '0', where the count is zero.